The animal pair type's field holding an animal's settings is misspelled "parametrs". The misspelling spreads to every caller, such as the chunk group's animal-pair matching, and makes the code harder to read and search. Rename the field to "parameters" everywhere it is used, with no change in behavior.

LocationChunkGroup walks its animals in two places. For each one it looks through animalPairs for an entry whose stored settings have the same id. If it finds one, it marks the animal enabled. If not, it creates a new AnimalPair, stores the animal in it, enables it and adds the pair to the list. Both places read and write the misspelled field parametrs. Once the field on AnimalPair is renamed, every reference here has to follow, including the comparison on id and the assignment on the new pair. The matching logic, the null check on animalPairs and the break stay exactly as they are.

Other files probably touch the field too and need the same edit; I will search the project for "parametrs" to find them. A plain rename is better than keeping a forwarding property, because a second name would keep the misspelling alive. If AnimalPair is serialized by field name, existing saved data could lose this value, so that needs a look. A test should confirm that matching by id still enables existing animals and adds new pairs.